The pairing-record converter reports a port's state under the names NoConnect, Connected and Unknown. The settings app expects the lowercase names free, paired and unknown. It also pulls the enum in through a static import of a SW-side type that other files in this code no longer use. The port states should reach the app under the names it expects, with the same mapping.

Right now ToDonglePortStateType maps PairingDeviceType.NONE to NoConnect. It maps DOUBLE, SINGLE_24GHZTC, SINGLE_BLE, SINGLE_BLE_CS and MULTI_BLE to Connected. Anything else, including a byte outside the declared enum, falls to Unknown through the discard arm. The file gets DonglePortStateType from a static import of DeviceControl.SW.ReferenceSource. A sibling file that holds port name, state, type and serial as strings is moving to a plain ReferenceSource namespace import. Other files already use that namespace, and the struct definitions now sit in a global StructDefinition class. I switch this file to the same import.

The member names are probably what the app sees when a state is turned into a string, as the new PeripheralType says of its own member names. So the fix is to rename the members to free, paired and unknown, not to translate them at each call site. The switch arms and the doc comment change names only; the mapping stays exactly as it is. The enum definition itself and every other user of the old names need updating too, which I still need to check. A test should cover NONE, each of the five paired types, and an out-of-range value cast from a byte, and check the exact string each one gives.